After a successful passcode validation, the success alert sometimes fails to appear or the app crashes, because the reply is gone by the time the alert is built. The 60-second wait on the validation call also may not apply reliably. Both should behave consistently.

The completed handler in this file checks that ds is an FSSuccess set with one table and one row. It then queues the success alert with RunOnUiThread, and the lambda reads ds.Tables[0].Rows[0]["Description"] only when it runs. Further down, the handler disposes ds and sets it to null. That cleanup can run before the queued UI work, so the lambda may find ds null or disposed. I could move the disposal, but that would mean reworking the cleanup. It is simpler to read the description into a local while ds is still valid and let the lambda capture that string.

The start side calls VCUserValidateAsync before it sets Globals.ws.Timeout = 60000. That timeout probably does not cover the request that is already running, so I set it before the call. The new-user screen also sets its timeout after starting the call and gets the same fix, while the login screens start their calls before attaching the completed handler and get the handler moved ahead of the call. A test should complete with a one-row FSSuccess set and confirm that the alert shows the row's Description even after ds has been cleared.